Sensor A's auto-setting initialization picks one of its parameters through an unclearly named constant, MotorFrquency1000. Its neighbours use plain parameter indices, so it is hard to confirm which parameter is read. Sensor A should explicitly read parameter 10, matching its other even-numbered slots.

When auto-setting starts, autoSettingCalc[0].initialize receives values from numericUpDown_Parameter. Each value is passed through parameter.ConvertToSendText with the same index used to pick the control. Every argument uses a literal index (4, 6, 8, 2 and so on) except one, which uses MotorFrquency1000 for both the control and the conversion. That name reads like a frequency value, not a parameter slot, and it is misspelled, so a reader cannot easily check that sensor A gets the right parameter. Sensor A's visible indices are all even, and the slot that fits that pattern is 10. Sensor B's call starts from the odd indices 1 and 5.

I will use literal 10 in both positions rather than rename the constant. This keeps the call in the same form as its siblings. Before I do, I need to check what MotorFrquency1000 actually equals. If it is not 10, this edit changes which value the calculation receives. I also need to check whether anything else still uses MotorFrquency1000. A test should confirm that the fifth argument of sensor A's initialize is the converted text of parameter 10.